Settlement types are spelled inconsistently. The settlement client compares against SettlementType.Ach, while ProcessingType uses ACH. Callers have to remember two casings for the same concept. The ACH settlement member should be spelled ACH, matching ProcessingType.ACH, so the public API reads consistently.

SettleBatch picks the URL with one equality check. It uses achBatchUrl when settlementRequest.SettlementType equals the ACH member and bankcardBatchUrl for anything else, then posts to "{url}/Current". The enum member is named Ach today, while ProcessingType already exposes ACH. I'm renaming the member to ACH. The client comparison and the XML doc comment have to follow. The comment should keep its warning that any non-ACH type falls through to the bankcard URL. The routing logic itself stays the same.

Renaming the member breaks every reference to SettlementType.Ach, so I need to go through the whole solution for them. In the related model change, the qualifier becomes Models.ProcessingType.ACH. That suggests the enums probably now sit under a Models namespace, so other qualified references likely need the same check. The enum's underlying value should stay the same so serialized requests don't change. Whether it serializes by name is worth a look, because a name-based JSON converter would change the wire format. A test should confirm that SettlementType.ACH routes to achBatchUrl and that a bankcard type routes to bankcardBatchUrl.